Two parts of offline mode need test coverage. First, when a work order is offline, a milestone set to Pending can carry a comment. That comment has to reach the server unchanged when the phone comes back online, even if it contains characters such as "&". Today only the status is checked, so the comment could be lost or garbled without any test failing. Second, when an attachment cannot be written to disk, the user should see "Attachment downloaded failed" with the work order number. The attachment should stay queued for another try, not be recorded as downloaded.

The offline helpers always sign in on a fresh phone home. `OnHome` calls `Phone.SignedIn(url)`, and `Saved` builds on it. No test can prepare the phone's file area before the work order is saved offline. `SaveMilestoneDate` types an actual date and, if asked, picks a Pending status. It never enters a comment. The sync test then checks only that milestone 9003 has status "Pending" on the server. So the offline milestone queue is never exercised with a comment, and I can't tell whether its text survives the trip.

Other tests are moving to values like "ladder & rope = needed" and "No crane & crew=2 short". Those are exactly the characters that break a request body built by plain concatenation. The offline path probably builds its requests the same way, so it needs the same treatment. I'll have the pending milestone also type "crane & crew late" into its entry. The final check becomes a tuple assertion on status and comment together, so a failure shows both values at once.

For the attachment failure, I need the write of one known file to fail at the moment the offline save downloads it. Mocking the file system would mean reaching into the app. A simpler option is to create a directory at the exact path the file should take: `.alnovik/files/ATLAS-DOCs/survey_report_` plus the work order number plus `.txt`. The write then fails naturally. This only works if the directory exists before the save. So `OnHome` and `Saved` get an optional `home` parameter that they pass to `Phone.SignedIn`. The default of null keeps every existing caller unchanged, which I prefer to a second set of near-duplicate helpers. The new test creates a `PhoneHome`, plants the directory, and then calls `Offline.Saved` with attachments set to true.

The test should pin down three things. The user sees the "Attachment downloaded failed" message followed by the work order number. `SaveAttachmentOfflineTable` still has rows for PWO 44600, so the download can be retried. `DocumentDwonloadTable` has no row whose `FilePath` mentions survey_report, so the failure is not recorded as a success. The existing happy-path test already asserts there are no rows with a null or 'failure' path. The new assertion is narrower and looks only at this one file, because the other attachments should still download normally.

There are edge cases. The planted directory has to live under the same home the phone uses, which is why `home` is passed through rather than read afterwards from `phone.Home`. The comment text includes "&" and spaces. If escaping is wrong, the server would probably receive a truncated comment or an extra field, and the tuple assertion catches either case.

Beyond the tests, the app code behind them still needs checking. I need to confirm that the offline attachment download reports a write failure instead of swallowing it, and that it leaves the queue row in place. I also need to confirm that the milestone sync sends the comment escaped. If either one fails these tests, I fix it there rather than loosening the assertions.